The hourly cleanup loop sleeps a fixed hour after each pass, so its start time drifts by however long each pass takes. It should run on the top of each hour. ExecuteCleanup can also be started twice at once when called from more than one place.

Today the background loop calls ExecuteCleanup and then sleeps a flat 3,600,000 ms. Each cycle therefore starts later by the cleanup's own runtime plus scheduling slack, and it never lines up with the hour. I want to sleep only until the next hour boundary. I can get that from DateTime.Now.TimeOfDay ticks modulo TimeSpan.TicksPerHour, subtracting the remainder from TicksPerHour. That is simpler than keeping a running target timestamp. Exactly on the boundary the remainder is zero, so it sleeps a full hour and not zero. DST or clock changes can skew it a bit, and that is acceptable.

ExecuteCleanup guards itself with ValberaLs.CleanupRunning. Checking and setting that flag are separate steps, so two threads can both see 0 and both proceed. I'll wrap the check-and-set in a lock on a static object. The try block keeps running outside the lock, so a long cleanup doesn't block callers; they still return early. The reset of the flag probably sits in finally and still needs a look. A test should fire concurrent calls and assert that only one pass runs.